Several spots in the race-review window code are harder to read than they need to be. Some values are copied into temporary variables that add nothing. Other values are read from tuples by position (`Item1`, `Item2`), so a reader must look up what each position means. In one place a comment exists only to warn that `Item2` is the updated-at value and not the note body. I want these spots to say what they mean directly, with no change in behaviour, so the next person working on the training-video lookup or the category notes does not misread them.

There are four small spots to fix. Where the current-race row is built, `raceNameClean` is set to `_curRaceShortName` if it is non-empty and to `""` otherwise, then interpolated after `dateStr` and trimmed. The past-race loop also copies `pr.RaceName` into a local called `raceNameClean` before building `pRaceInfo`. Neither local does any cleaning despite its name. In C#, interpolating a null string produces an empty segment, so the null-or-empty guard makes no difference. I can interpolate `_curRaceShortName` and `pr.RaceName` directly, and `.Trim()` still removes the trailing space `dateStr` carries when there is no name.

The larger problem is reading tuples by position. The training-video lookup takes `.Item2` of `FetchChokyoMovieEntriesAsync` to get the per-horse dictionary. It then reads `entry.Item1` as the venue type and `entry.Item2` as the movie key. The category-note comparison reads `LoadCategoryNote(...).Item2`, and a comment has to explain that this is the updated-at value. That comment shows the positional access is easy to misread. I will read these by name instead: `Entries`, `Type`, `Key` and `UpdatedAt`. Then the code describes itself and the warning comment can go.

I am choosing named tuple elements over small record types. The callers keep the same shape, and named elements are only compile-time aliases, so nothing changes at runtime or in how the values are stored. For this to compile, the return types of `FetchChokyoMovieEntriesAsync` (the outer tuple and the dictionary's value tuple) and of `LoadCategoryNote` must declare those element names. I still need to check those declarations and update them if they are unnamed. I also need to search for other callers that still use `Item1`/`Item2`. Positional access keeps compiling, but leaving it in place would undo the point of this work.

The behaviour to keep in the video lookup is this. `movieType` starts as "11" and `movieKey` as null. Only a dictionary hit with a non-empty key overrides both, and the type comes from the same entry. That condition stays the same, only with names. For the notes, the call still sends any pending edits first with `SaveCategoryNotesFromUi(force: false, silent: true)`, then takes the updated-at value for both GEKISO and BONSO.

A test should fix `RaceInfo` and `pRaceInfo` output for a normal name, an empty name and a null name, so that the null case still gives just the trimmed date. For the video lookup, the test should cover three cases: the entry is missing, the entry exists with an empty key, and the entry has both a key and a type. The first two must leave the type as "11". The last must take both values from the entry. For the notes, the value given to `PatternReviewWindow` as the updated-at must be the timestamp and not the note body.